When a card image is staged for one existing contact but never committed, and a different contact is then modified and updated, that stale image is written onto the second contact. Staged images should belong only to the contact they were staged for.

Today the modify path keeps image paths such as m_Modify_CardFrontPath and m_Modify_CardBackPath for an existing contact, and only UpdateModifiedContact uses and clears them. When a different GUID is passed, the cached contact is dropped and the staged field changes are cleared. These image paths are probably not part of that clearing, so they survive. The next UpdateModifiedContact on another contact then writes the leftover image onto it. The fix I want is to clear the staged image paths at the same point where the cached contact is swapped for another one. I also need to update the comment on those fields to say so. I prefer that over clearing them inside UpdateModifiedContact, because UpdateModifiedContact never runs when the first contact is abandoned.

The test should cover exactly that. It adds a second card, then stages a CUST_CARD_FRONT image on the first contact. It modifies JOBTITLE on the second contact and updates it. After closing, it checks that the second contact's CUST_CARD_FRONT reads back empty.